When no occurrence key array is supplied and the additional parameters carry a "chave_ocorrencia" entry that isn't an integer, the code treats it as occurrence 0 and then looks up that nonexistent occurrence. Invalid or missing keys should just mean no occurrences are processed.

Right now, when chaveOcorrencia is null, the code pulls the "chave_ocorrencia" entry out of parametrosAdicionais with a case-insensitive key match. It casts the value with as int? and falls back to 0 when that gives null. So a string, a long, or a null value becomes a one-element array holding 0. The later loop then calls BizApolo.GetAndamentoByChaveOcorrencia(0) and reads Confirmado on the result. That is probably a bogus lookup, and it may fail or act on the wrong record. I'll set chaveOcorrencia only when the cast succeeds; otherwise I leave it null.

Because it can now reach the loop as null, I guard the ForEach by iterating over an empty array in that case. The other option, rejecting the value by throwing, would be caught by the surrounding try/catch anyway, and an empty iteration expresses "nothing to do" more directly. A missing key still makes First throw inside that same try, as it does today. A test should check that a non-int value results in no call to GetAndamentoByChaveOcorrencia, and that a valid int still gets processed.